The dataset-tree helpers in this file no longer match the node types they work on. The opened folder, XER file and snapshot records, and the common dataset-node interface, have had their members renamed to say what they actually hold: a node identifier, a normalized path versus a path meant for display. This file still reads the old member names, so it is out of step with those types and probably no longer builds. It should use the current member names throughout while doing exactly what it does today.

This file holds the pure tree operations over the opened-dataset model. It inserts a folder chain for a path, reusing an existing folder or creating one and recording its id in `folderNodeId`. It collects ids to drop when a root node is removed, gathers snapshot ids, and queues XER files for refresh as (id, path) pairs. It lists `SnapshotToLoad` entries while skipping anything in `projectModel.inactiveNodes`. It also rebuilds folders and XER files when `withRdaConversionTime` or `withLastSuccessfulLoadTime` stamps a set of snapshots. All of this reads `id`, `path` and `displayName` off the concrete node classes, and `id` off `IOpenedDatasetNode`.

The node types now expose their members under different names. On the concrete folder, XER and snapshot classes the identifier is `nodeId`. On a folder the two strings are `normalizedPath` and `displayPath`, and an XER file's second string is `displayPath`. Through the interface, the identifier is reached as `Id`. Other files are already moving to these names, such as `nodeId`, `snapshots`, `path` and `displayPath` in the refresh code. So the job here is to follow the renamed members with no change in behaviour.

I could put properties with the old names on the types and leave this file alone. But that keeps two names for each value, and the whole point of the rename is that `path` versus `displayName` on a folder misdescribed a normalized path and a display path. A straight rename at each use is the cleaner fix.

A few traps need care. Not every member changes. An XER file keeps `path` and only its display string becomes `displayPath`, while a folder's `path` becomes `normalizedPath`. A snapshot keeps `displayName`, `lastSuccessfulLoadTime` and `rdaConversionTime`, and only its id becomes `nodeId`. The interface uses the capitalised `Id`, so the `TryFindIndex` lambda over `rootNodes` must use `node.Id`, while the concrete casts use `nodeId`. The bigger risk is the folder and XER constructors. Both string arguments are strings, so swapping `normalizedPath` and `displayPath` when rebuilding a folder would compile and silently corrupt the tree. I keep the argument order exactly as it is: id, normalized path, display path, children. The existing folder creation with `normalizedPath` and `path` already follows that order and needs no change. The same care applies to the `OpenedSnapshot` rebuilds, where only the id accessor changes and the field order stays.

Other code that reads these members, such as the view-model helpers and node-statistics comparisons, probably needs the same treatment. I still need to check that every caller compiles against the new names and that no old-name alias is left behind.

Tests should show that behaviour is unchanged. Removing a root folder or XER file should collect the folder, the XER file and all its snapshot ids. Inserting a nested path should reuse existing folders and set `folderNodeId` to the right node. Inactive folders, XER files and snapshots should be skipped when building the load list. After stamping a conversion or load time, rebuilt folders should keep their normalized path and display path in the right slots. Stamped snapshots should keep their ids and display names, and untouched nodes should be returned unchanged.